The year-in management controller still writes its operation logs, and its recommendation calls, with the old generic system, module and action names. Those names no longer match how the logging enums are organised: the controller should tag its entries as part of the management framework, under this page's own module key, with action names that say which management operation ran. Until every call in this controller uses the current naming, its log entries cannot be filtered or grouped with the rest of the management area, and the controller is out of step with the enums it depends on.

Every action in this controller makes a T_LogsBusiness call built the same way: SystemType.System, then ModuleMarkName.CoreYearIn twice, then a ModelActionType member, then the current user's F_Name, with ids, Guid and name or batch arguments after that. The list view, the paged data request, the add and edit views, the save and update actions, soft and hard delete, the batch actions for mark status, class, related classes and recommendations, and the detail view all follow this pattern. The recommendation add and remove loops also pass ModuleMarkName.CoreYearIn.ToString() to T_Recommend as the module key.

The problem is that these enum values are the old coarse ones. Logs tagged "System" and "CoreYearIn" cannot be told apart from framework-level entries or linked to this particular management page. The enums are being reorganised: system type becomes FrameWork_Manage, the module becomes Base_CoreYearInPage, and action types move to Data_Base_* and Action_Admin_* names such as Data_Base_ListView, Data_Base_Update_View, Action_Admin_Add_View, Action_Admin_Update_Action, Action_Admin_Delete_Soft, Action_Admin_Delete_Remove, Action_Admin_Detail and the Action_Admin_Action_* batch variants. If the old members are dropped from those enums, which is probably the case, this file stops compiling until every reference is updated, so a partial edit is not an option.

I'm only swapping the enum arguments and keeping each call's shape. The argument order, the user-name lookup through T_User.FindByID(WebAction.GetUserId()), the JSON of the request parameters plus the page text in the list data log, and the batch arguments all stay as they are. I thought about moving the three repeated values into a field or helper for the controller, because the file repeats them a dozen-plus times. But the sibling management controllers repeat the same pattern inline, and pulling out a helper here alone would make this file the odd one out. A name-for-name substitution also keeps the change easy to review.

The recommendation calls need the most care. Changing the module string passed to T_Recommend.Recommend and T_Recommend.RecommendRemove changes the key that recommendation records are stored and matched under. Recommendations already saved under "CoreYearIn" will probably stop matching after this, and a remove request would not find them. I still need to check whether the recommendation data is keyed that way and whether existing rows need migrating, and whether any front-end query reads recommendations with the old literal. The same is true of any log report that filters on "System" or "CoreYearIn" as text: it will stop finding new entries from this page.

Beyond this file, the enum definitions must contain every member I reference, and each action-type member I pick has to exist under that exact spelling. Other management controllers are moving their log calls to new names at the same time, and not all of them follow this naming. That doesn't block this change, but whoever reads the logs across pages should know the naming is not uniform yet.

A test should call the list view, list data, edit view on both the new and existing paths, save, update, both delete branches, each batch action and the detail view. For each, it should assert that the stored log row holds "FrameWork_Manage", "Base_CoreYearInPage" in both module fields, and the expected action-type string. For the recommendation actions, it should check that adding and then removing a recommendation round-trips under the "Base_CoreYearInPage" key.